TutorialController, like several sibling scripts, is cluttered with redundant casts. Its null checks cast both sides to UnityEngine.Object, which makes simple "does this object exist" tests hard to read. The wanted outcome is plainer, idiomatic comparisons that behave exactly as they do now.

In Step3, in the loop that looks up each "C_Tut_" + i + "(Clone)" object, and in TutKillObj, the code compares a GameObject against null after casting both sides to UnityEngine.Object. GameObject.Find already returns a GameObject, and tutObj is typed as GameObject. GameObject derives from UnityEngine.Object, so a plain `== null` or `!= null` on it still resolves to UnityEngine.Object's overloaded operator. That operator also treats destroyed objects as null. The casts change nothing about which comparison runs. They only add noise, and dropping them keeps the destroyed-object semantics intact.

I could leave the casts in and just reformat, but that wouldn't help readability. Casting to System.Object would be wrong, because it would bypass Unity's overload. The sibling scripts are getting the same treatment, such as removing casts around gameObject, GetComponent, and Time.deltaTime * speed, so this file should match them. RuntimeServices.op_Addition stays as it is for now. There's no new behaviour to test. A quick check that the tutorial steps still find and destroy their clones, and that Step3 waits only when C_Tut_3(Clone) is absent, is enough.